Whole-row range references such as 1:3 in formulas do not parse correctly. The tokenizer yields the row numbers as numbers, so the parser treats "1" as a numeric literal and the range is lost. The same happens after a sheet prefix (Sheet1!1:3). Whole-column ranges like A:C already work. Row ranges should parse into a range reference just as column ranges do, both on their own and after a sheet qualifier, so that formulas like SUM(2:5) and SUM(Sheet1!2:5) evaluate over the intended rows.

In the primary-expression parser, a Number token always becomes a numeric literal via double.TryParse. Only Identifier tokens go through the IsColumnOrRowToken check that produces a FormulaRefExpr with just a StartRef when a Colon follows. So "1:3" parses as the literal 1 followed by a stray colon. ParseSheetTargetRef has the same gap: it rejects anything other than CellRef or Identifier with a #REF! literal, and after the colon it accepts only CellRef or Identifier as the end.

For a bare row range, I look ahead when the current token is a Number. If the next token is a Colon, the one after is a Number, and both values pass IsColumnOrRowToken, I consume all three and return a FormulaRefExpr with StartRef and EndRef set. Doing it here rather than in the tokenizer keeps numbers ordinary wherever no colon-number pair follows. A plain "1" or "1+2" is unchanged. In ParseSheetTargetRef I allow a Number start when a Colon follows, and a Number end. A lone number after a sheet prefix still gives #REF!.

I also widen the identifier branch. An identifier that passes IsColumnOrRowToken now yields a StartRef-only ref when a Colon follows or when the token just before it is a Colon. That second check looks loose, since it can fire on any identifier that directly follows a colon, so I want to re-check it. I'm not sure how IsColumnOrRowToken treats pure digits, and that needs a look, because the new row-range path depends on it. Tests should cover SUM(1:3), Sheet1!2:5, A:C still working, plain numbers and arithmetic still parsing as literals, and a number after a sheet prefix with no colon still giving #REF!.